The project-file writers disagree about which device data types store their own size and which keep the default output settings, because the DataType enum is full of aliases and extra values. All writers should agree: String and Binary store their size, and Time, String and Binary keep the default output type.

This writer copies `src.ISize` to offset 22 only when the type is `String` or `Array`. It skips `fa` (copying `src.OutputTypeData`) when the type is `None`, `String` or `Array`. The comments still talk about ASCII, ASCII_FILE and BytePacked32Align32, which say nothing useful about the current enum. The other writers check the same two conditions using different aliases, such as `Device`/`Text`/`Timer` and `BinaryCharacterString`/`CharacterString`/`Unspecified`. Those resolve to `String`, `UNICODE` and `DEVICEDATA` rather than `Array` and `None`, so the file formats do not all treat a given type the same way. The enum is being cut down to its real members: `Array` and the aliases go away, and `End` becomes 11. So the checks here have to name `Binary` and `Time` directly. I won't keep `Array` as an alias of `Binary`, because aliases are what let the writers drift apart.

The effect on behaviour is real. Entries of type `None` now copy the output type from src. Entries of type `Time` now keep the default. `Bit` still copies and is then reset to defaults, as the comment describes. The remaining writers need the same conditions, and every other use of the removed names probably needs a look too. A test should write one entry of each DataType, then check the size field and the output-type block against the defaults. It should pay particular attention to `None`, `Time`, `Binary` and `Bit`.